The futures market grid view still uses older names for the menu widgets and event channels it opens and listens on. The account-filter channel and the widget identifiers for the flash order box, the order ticket and the candlestick chart have been renamed in the shared predefined enums. Other widgets, such as the strategy position view, have already moved to the new names. Until this view is brought in line, it no longer builds against the shared definitions. Its quick-open buttons and the account filter need to keep working under the current names.

Today this view compares incoming platform channel messages against EventPlatformChannelEnum.SendFilterAccount and calls FilterAccount when one matches. Its quick-open buttons call SendOpenWidget with MenuGroupItems.FlashOrderBox, MenuGroupItems.NewOrderConfirmWindow and MenuGroupItems.CandlestickChart. The shared Puzzle.Predefine enums are being reorganised, and the strategy position view already switches to MenuGroupItems.OrderTicket and MenuGroupItems.FlashOrderBoxView. So the old identifiers this view relies on are probably gone or are being retired. Either way the view has to point at the entries the rest of the workspace now uses. Otherwise it won't compile, or it would open widgets that nothing registers under those numbers any more.

The fix is a straight rename of each reference, with no change in behaviour. The filter-account case becomes EventPlatformChannel_FilterAccount. The flash order box button uses FlashOrderBoxView, and the order ticket button uses OrderTicket, which replaces the old confirm-window entry. The candlestick button uses PresetCandleChart. I considered keeping compatibility aliases in the enum instead, but aliases with duplicate integer values would make menu lookups by index ambiguous. Renaming the callers is cleaner. The other arguments stay as they are: price from quoteItemModel.Last, a lot of "1", and the SyncSymbol flag. That flag is viewModel.SyncSymbol for the order ticket and flash box, and a fixed false for the candle chart.

I need to check that PresetCandleChart really is the same widget the old CandlestickChart opened, and not a different preset chart. I also need to check that EventPlatformChannel_FilterAccount is the channel the senders publish on now, or the filter would quietly stop firing. Any other switch cases or buttons in this file that use old names must be swept in the same pass. A useful test sends an open-widget request from each button and asserts the MenuGroupItems value that comes out. It should also publish on the filter-account channel and assert that FilterAccount runs.